A Ton timer block whose delay is set above 600 seconds in tenth-second steps, for example 1024.1 s, may be rejected by verification or fail to build into the logic data sets. Such a decimal has no exact binary double form, since 1024.1 s comes out just under 1024100 ms. Valid delays like this must verify without a range or delay-time error and produce a correct logic data set. The behaviour should be locked in by a regression test, so users can rely on these values in safety projects.

The only change here is a new test. Tests already in this class write a safety project, edit a group through `WriteGroup`, load it, and run verification on `TargetSystemConfigEL6910`. Above 600 s the delay is given in tenth seconds. A value like "1024.1" becomes 1024099.9999... ms when handled as a double. A check that truncates, or tests for an exact multiple, can then report the value as out of range or as an invalid delay. The builder could also fail or encode a wrong value. I can't point to the exact spot that converts this, so the test should pin down the outcome through the public paths and not depend on internals.

I set up a group with a Ton, an And and an Or on one network, with the Or's output and the And's second input wired so the logic is complete. I set the Ton's single parameter port Timing to "1024.1" and keep the port name for the message checks. After `Verify(VerificationLevel.CompleteLogic, true)`, the error list must contain neither the `IsGivenValueValid_MultiSettingTimeRange` message nor the `VerifyDelayTime` message, each formatted with the port and "Ton1". I check those two specific messages, not an empty list, so unrelated warnings cannot make the test brittle.

Then I call `BuildLogicDataSets` on the `PublisherEL6910` and expect 0, which probably means success. This covers the build path that a verify-only test would miss. The temp project directory is deleted in a finally block, as in the neighbouring tests. 1024.1 is a good choice because it is above the 600 s threshold and is not exactly representable.